When a picker has to say which slot an item came from, the scan-item screen cannot be opened already set up for that item and quantity. It should open tied to the scanner and core, show the item and scanned quantity, and allow OK only for a slot holding enough stock.

Today frmScanItem exposes SlotLocation and, in OnFormClosing, removes its handlers so the barcode engine stops calling into it. What is missing is a single way to build the form with everything it needs before it is shown: the BarcodeEngine, the CoreClientControl, the item ID, its description, the quantity scanned and the quantity to scan. Setting these as properties after construction would leave a window where the form is live with no scanner hooked up and labels blank, so I put it all in a constructor that calls InitializeComponent, stores the values, fills lblItemID and lblQtyScanned, clears lblSlotLocation, turns OK_Button off and then calls RegisterEventHandlers.

The scanner comes from ConnectedScanners.FirstOrDefault(), so it can be Nothing when none is connected; RegisterEventHandlers and the close path still need a look to be sure they cope with that. The check that a scanned slot holds enough of the item, which is what turns OK on, probably lives in the scan handling and also needs a look. A test should pin down that a newly built form shows the item ID and quantity, an empty slot label and a disabled OK button.